When eHMT is auto-run, it should start minimized and hidden in the system tray. Under Mono the window does not actually stay minimized. Also, when the app exits, through the tray's Exit item or after the "model is not support" message, the tray icon is left behind. The app should minimize properly and clean up its tray icon on every exit path.

Today, Form1 sets WindowState to Minimized directly when checkRunMode is 1, while the form is still being shown for the first time. Mono drops a minimize requested at that point, so the window never ends up minimized or hidden. The existing test hides this. It records the state inside a Shown handler (stateWhenShown), which only sees what the form asked for, not where it finally lands. I'll post the minimize with BeginInvoke so it runs after Shown. The Resize handler can then hide the form as before. Setting a flag or overriding the minimize in some other place would still race with the first show.

Separately, Form1_FormClosed does nothing, and the unsupported-model branch calls Environment.Exit. Either way the NotifyIcon is probably still visible when the process dies. So I hide notifyIconeHMT in FormClosed and before Close in that branch.

The tests should check the form's real WindowState and that Visible is false after pumping, so I'll drop the stateWhenShown hook from RunningForm. They should also assert the icon is hidden after Exit, and that the unsupported-model run exits with code 0.